The AutomationML reader code carries clutter: explicit casts to AttributeTypeType or SystemUnitClassType that the compiler no longer needs, and temporary locals that are returned right away. I want it tidied so it reads cleanly and stays easier to maintain, with no change in behaviour.

In GetRelativePathToCollada I cast the result of RefURIAttribute() to AttributeTypeType before reading Value. The cast looks redundant, probably because the returned type already exposes Value, and the same holds for the SystemUnitClassType cast in GetLocalScale and the AttributeTypeType cast in GetValueOfAttribute. I still need to confirm that the return type and declared types expose those members directly, or the build will fail. The other pattern is a local that is assigned and then returned, as in CreateMeshComponentFromColladaFile, GetNodeId, GetLocalPosition, GetLocalRotation and GetScale. I collapse each into a direct return and keep the null-conditional chain in GetNodeId exactly as it is.

None of this should change what these methods do. A cast that compiles away only changes behaviour if a different member hides the original or if a conversion operator is involved, so that is worth checking. Tests over the existing readers are enough. Loading a sample AutomationML file should still give the same Collada path, mesh, position, rotation and scale, and an element with no Scale attribute should still give Vector3.One.